The comment above the فروش and آخرین_قیمت_فروش aliases misdescribes how other code uses these price kinds. It says clsPrice and SavedPrice read all four sale-price columns, price_for to price_for4. It also leaves out the number the pricing-pattern radio button stores. Readers who trust the comment will look for the wrong columns, so it should describe the real behaviour.

Today the comment claims that clsPrice and SavedPrice both read the goods' columns price_for through price_for4 (cash, routine, term, other) under فروش and آخرین_قیمت_فروش. My reading is that clsPrice, the invoice line's price, only reads the routine and other sale prices, price_for2 and price_for4. That fits the aliases, since فروش equals قیمت_روال_فروش and آخرین_قیمت_فروش equals قیمت_دیگر_فروش. The other kinds it names by whichever price it finds. I still need to check clsPrice and SavedPrice against that before the wording is final. SavedPrice may not belong in the sentence at all. The rb_Olgo note also lacks the stored number, which I take to be 11, and I should confirm it against the operation screen.

This is only a comment edit. No enum member or value changes, so nothing that compiles against these names is affected and no test applies. I am keeping the rest of the content: GetReval mapping the four sale kinds onto EnTypeReval's نقد to دیگر, the account default of none, and the rb_PriceN radio buttons. I am splitting the single long sentence into clauses so each claim can be checked on its own.